Icon and symbol selection parameters, such as the list icon for the system list, are declared with the generic enumeration parameter type. This means tooling cannot tell them apart from ordinary option lists. They should carry a symbol-specific type, so consumers can recognise icon choices and handle them as symbols.

Par_ListIcon in GUI_ListeSystem initializes a two-byte value at offset 12 with a default of 3027 and ParameterType.ENUM, backed by Var_ListIcon. Nothing in that declaration tells a reader that the value is an icon number and not just another option. The same pattern repeats across many icon parameters: function icons, context icons, switch and dim icons, room icons, and the on/off icons. All of them are typed ENUM, so anything that wants to present or validate them as symbols has no marker to key on.

ParameterType.V_SYMBOL is the type meant for these parameters, so I switch to it and leave the address, size, bounds, default, variable and text key untouched. The default 3027 is already one of the values Var_ListIcon lists, so the type change should not affect which options exist. This has to happen consistently in every icon parameter, including the other files. A test should check that Par_ListIcon reports V_SYMBOL while its default and variable stay unchanged. I should also probably check that code branching on ENUM still handles V_SYMBOL where it needs to.